The scroll bar controller escapes its template field name with an unusual @ prefix, so it reads as @dynamic instead of dynamic. The name should be written plainly, matching the "dynamic" child object it holds. This makes the script easier to read and search, and probably avoids trouble with tooling that handles escaped identifiers poorly. Behaviour must not change.

The controlscrollbar script keeps a private GameObject field, written with a verbatim prefix as @dynamic. In the startup code it finds the child named "dynamic" under this object with HelperOblatraMenu.FindInChildren, then deactivates it with SetActiveRecursively(false). Later, in the loop up to currentnperso, it passes the field to Instantiate to make each entry in currenticons, which it activates and parents under this transform. The @ prefix does nothing here. dynamic is only a contextual keyword, so a field with that plain name is legal. In a declaration or in an argument like Instantiate(dynamic), name lookup resolves to the field. The prefix is just noise that makes the name harder to grep next to the "dynamic" string.

I'll drop the prefix at the declaration and at every use. That covers the assignment, the deactivate call, and the Instantiate call. I still need to check that no other reference in the file keeps the old form. Renaming the field to something else entirely would drift from the child object's name, so I'm keeping the plain name. A check should confirm three things: the script compiles, the template is found and left inactive, and each cloned icon comes out active and parented as before.